The register of incoming invoices breaks when a document has no ULAZ or LIKVIDAC row: its tax columns come back empty and the conversion from tax amount to base throws, so the whole report fails. The grid's column list is also wrong: it repeats Iz_Broj1 and names columns such as Tip, DosaoOdDat, Iz_Datum and Lice in place of the report's own, so the 13% and 25% amounts and the totals strip do not match the data. Missing tax amounts should count as zero, and the grid should show the report's actual columns.

On Load the grid is bound to Ura with a fixed ColArray, and SumEditBox builds the totals strip in trak from it. That array lists Iz_Broj1 twice and names Tip, DosaoOdDat, Iz_Datum and Lice. The conversion loop, though, works on Price, Zup13 and Zup25. So the visible columns and the summed columns do not line up with what the query produces. I am replacing the array with the report's fields: c__BROJ, DOKRB_ID, Kolic, Zup5, Zup13 and Zup25 in the positions of the wrong entries, while keeping Price, Saldo and Name.

The crash comes from Convert.ToDouble(row["Price"]) and the same call for Zup13 and Zup25. For a document with no ULAZ/LIKVIDAC row, those cells hold DBNull, and Convert.ToDouble of DBNull throws. These columns are text, so I read each one with "as string". DBNull then becomes a null string, and Convert.ToDouble of a null string returns 0, so the base is 0. I prefer this to checking for DBNull at each of the three calls or changing the query. The rounding and the 0.05, 0.13 and 0.25 divisors stay as they are.

Edge cases need care. An empty string still throws a FormatException, so I should check that the query gives NULL rather than "". If these columns are ever numeric rather than text, "as string" would quietly turn every value into 0, so the column types need a look. The text is also parsed with the current culture. A test should cover three cases. A document without a ULAZ/LIKVIDAC row loads with no exception and shows 0 in Price, Zup13 and Zup25. A Zup13 of 2.60 becomes 20.00. The grid's columns match the new array with no duplicates.